When the side panel in the old main menu is told to slide out or back in, it jumps straight to its end position instead of moving there. It should glide toward each end at a steady speed and stop exactly at that end, as the menu intends.

In MainMenuController the update step moves `ls` along x. When `needBack` is set, it adds +2·deltaTime while x < xOut. Otherwise it adds −2·deltaTime while x > xIn. Each branch snaps x to its target once the condition fails. With xOut lying below xIn, a panel resting at xIn already fails the slide-out check, so it snaps to xOut in one frame. The slide-in branch does the same thing the other way. The fix flips both comparisons and both signs so the panel moves toward its target. The snap branches stay as they are, so the panel still lands exactly on the limit and does not overshoot.

I want a test in TutorialAndKillCam that would have caught this. It opens the old menu and clicks SlideOutButton. After a short wait, the SidePanel's local x should lie strictly between OldMenu.xOut and OldMenu.xIn. After a long wait it should equal xOut exactly, which holds only because of the snap. Clicking SlideInButton should then show the panel in between again, proving the return trip moves too. The strict in-between checks assume xOut is below xIn, so the wait lengths need to leave the panel clear of both ends.